Several test names in BreakingFlowTests, and likewise in ShopFlowTests, begin with short codes such as N7_, N6_, N5_, N2_, S1_ and N2_N4_ before the descriptive part. These prefixes tell a reader nothing about what the test checks. Within one class they appear in no particular order, and one test even carries two codes. The names should describe behaviour alone, for example JewelsAreBrokenForTheirRewardsAndAnEnchantedOneAsksFirst, so that test output and the test explorer read as plain statements and don't depend on an outside numbering scheme.

Each [Fact] in BreakingFlowTests already has a full sentence for a name, describing the behaviour it checks. Examples are JewelsAreBrokenForTheirRewardsAndAnEnchantedOneAsksFirst and ACraftLeavesTheMaterialsCountAndABoughtJewelHasItsStat. The problem is the letter-and-number code in front of that sentence. The codes don't follow the order of the methods in the file: N7, N6, N5 and N2 appear in that sequence. They probably point to some outside checklist, and the reader of a test report has no way to look that up. The sibling ShopFlowTests mixes S and N codes in one class and has a double code, N2_N4_, which shows the scheme doesn't map one code to one test.

The fix is simply to drop the prefix and keep the rest of each name unchanged. I considered keeping the codes in a comment or a trait, but nothing in these tests needs them. The descriptive names already say what is covered, so adding new metadata would only move the noise somewhere else. The method bodies stay exactly as they are. The Part calls, the asserted strings and the shared Run fixture through IClassFixture<BreakingFlowTests.Run> are all left alone, so behaviour can't change.

xUnit finds tests by the [Fact] attribute, not by name, so renaming them doesn't affect discovery. Any CI filter, script or document that selects tests by the old prefixed names would stop matching, though, and that still needs a search across the project. The new names must stay unique within each class. Running the suite afterwards should give the same set of passing tests, now listed under the shorter names, with the same count as before.